Renaming a folder or a content pack with a long name can fail, because the title goes into the database at full length even though title columns have a fixed width. The database also cannot index the same column name in two tables, since index names are shared across the whole database. The shell has no direct way to ask for a content pack's stored thumbnail path, and a few places hard-code backslashes in paths. Renames should keep working with long names, indexes should not collide, and the thumbnail lookup should be available.

Today RenameFolder passes the caller's name straight to mFolderTable.Rename, and the content-pack rename passes it straight to mContentPackTable.SetTitle. Parameters.MaxTitleLength is 100, so an overlong name probably makes the update fail. I'll trim the name with FixedWidth to Parameters.MaxTitleLength in both places, the same way the other title writes are probably trimmed. I'm choosing to cut the name to fit rather than throw, because a rename from the UI shouldn't fail just because the name is long.

CreateIndex names each index after its column only, using "CREATE INDEX {0} ON {1} ({0})". SQL CE index names are database-wide, so indexing a column such as an id or a parent reference in more than one table gives a duplicate-name error. Prefixing the name with the table, as {1}_{0}, makes each name unique per table and column. This only affects newly created databases. Whether existing databases with the old names still need handling should be checked against CreateDatabase.

ITableContent now declares GetThumbnailPath, so TableContent has to provide it. I'll build it on GetContentPackData and return its Thumbnail, or null when the id is unknown, so there is no second query path to keep in sync. While here, DetermineThumbnail uses literal "Home\\..." suffixes, and the link-target code compares the last character with '\\'. I'll switch these to Path.Combine and Path.DirectorySeparatorChar. On Windows nothing changes. A target that ends in Path.AltDirectorySeparatorChar still won't be trimmed, which is worth keeping in mind.

Tests should cover these cases. Renaming a folder and a pack with a name longer than the limit should succeed and store exactly the first MaxTitleLength characters, and a short name should be stored unchanged. Creating a fresh database should succeed when two tables index a column with the same name. GetThumbnailPath should return the stored thumbnail for a known pack and null for an unknown Guid. The thumbnail detection should still find Home/icon.png before the background images.